In the payment-balancing code, the variable holding the payment that absorbs the rounding gap is named `middlePayment`, yet it is the payment with the largest sum. The name misleads anyone reading or debugging the balance adjustment, so it should reflect what it holds, with no change in behaviour.

Right now the code picks `currentOrder.Payments.First(x => x.Sum == currentOrder.Payments.Max(y => y.Sum))`, which is the first payment whose sum equals the maximum. It logs the change of that item's sum and calls `ChangePaymentItemSum` with its sum plus `balance`. The comment already says the largest payment absorbs the gap, as in 600 and 400.00 becoming 600.40 and 400.00. Only the name `middlePayment` contradicts that. I am renaming it to `largestPayment` everywhere it appears: in the selection, in the log message and in both arguments of the call. The log text stays the same apart from the interpolated variable, so the output is unchanged.

This is part of a wider naming cleanup that also touches `_joinLeaderBonuses`, `terminalsGroup`, `response` and `orderDto` elsewhere. Nothing about selection changes. If two payments tie for the maximum, the first is still taken. Since this is purely a rename, no new test is needed, and a compile is enough to confirm that no reference was missed.